In CreateFurniture, the coroutine that relayouts the UI once more on the next frame is named _X, which says nothing about what it does. Give it a descriptive name so the three places that start it read clearly, with no change in behaviour.

CreateFurniture has a coroutine, _X, whose doc comment says it relayouts once more on the next frame and is skipped when the object is inactive, because a coroutine cannot start then. It is started in three places: after MaxRoomUI.instance.Move() when create is set to true, inside the transform.parent.gameObject.activeSelf check, and after Teleport.instance.SetZone(false) with another Move(). The opaque name forces a reader to jump to the body to learn why each caller starts it. Renaming it to RelayoutNextFrame matches the existing doc comment. A comment at each call site would also work but could drift from the code, so a better name is the cleaner fix.

The body and the activeSelf guard stay as they are. Only the method name and the three StartCoroutine calls change, and each still passes the IEnumerator directly. Passing it directly means no string-based StartCoroutine or StopCoroutine call depends on the old name inside this file. I should still search the project for any reference to "_X" by string or by reflection before settling. No test is needed beyond checking that it compiles and the UI relayout still happens.